This mapping source file still imports several namespaces it no longer uses: Analyst3D, GroundElevation, VoxelClipping, Properties and Shared.Internal. As the mapping code is reorganized, these stale imports clutter the file and hide its real dependencies. They should go, and the file should still build as before.

The file's using block pulls in ArcGIS.Desktop.Internal.Mapping.Analyst3D, GroundElevation, VoxelClipping, ArcGIS.Desktop.Properties and ArcGIS.Desktop.Shared.Internal. Nothing in the file seems to reference them any more. Other files in this same cleanup are dropping their own leftover imports, and MapProjectItem is moving into ArcGIS.Desktop.Mapping. Trimming the dead imports here keeps the dependency picture honest and makes it easier to see what the file really needs while types move around.

I keep Internal.Mapping, Locate, Ribbon, DesktopService and ArcGIS.Desktop.Mapping. The body probably still uses them, and removing too much would break the build. Removing an unused using changes no behavior, but an extension method or a type brought in through one of these namespaces would stop resolving and fail the build. So the check is simply that the project compiles cleanly with no new unresolved names. No behavioral test is needed beyond the existing suite still passing.